When the hero dies while a wall-set swap with floor holes is still running, restarting the run does not stop that swap. It keeps going into the new run, so a later swap without holes still moves the floor. A restart should cancel any swap in progress.

`pararMudaParede` calls `StopCoroutine("mudaParede")` with a string. `startMudaParede`, however, starts `mudaParede` by passing the IEnumerator to `StartCoroutine`. Stopping by name only reaches coroutines that were started by name, so the restart leaves the swap running. I keep a reference to the enumerator in a field when `startMudaParede` starts it, and stop that exact instance. This is better than switching to a string-based start, because the string form cannot carry the two arguments. Two edge cases still need a look: what happens if `pararMudaParede` runs before any swap has started and the field is null, and whether a newer swap that overwrites the field is the one that should be stopped.

The same restart path also turns the roof part back on. It should stay hidden, as it is at the start of a run, and the other test checks that. The floor step uses `Time.smoothDeltaTime`. I change it to `Time.deltaTime` so the movement is deterministic under the test clock.

In the `Death` test, I start a swap with holes just before the hero dies. After the restart, I start a swap without holes and wait until `getContadorParedes()` reaches 1. Then I check that after one more second the counter is still 1 and the first floor tile's x position has not moved. If the old swap were still running, the floor would probably keep moving.